The building-level results parameters in the DIN 18599 data model are only partly usable. Several members are typed as plain `object`, including the PV/wind and heating energy-source IDs and the count of ventilated zones. The produced-thermal-heating energy source uses a one-off type that does not match its sibling fields. Several nested results and profiles start out null, so code that builds a fresh results object fails before it can fill it in. The results class should be strongly typed and consistent, and its nested parts should exist on construction.

Right now `ResultsParameterBuilding` is uneven. `EnergySourceIDForElectricalEnergy` and `EnergySourceIDForFeedInCHP` are `P1EnergySource` and are each created with a new instance. `EnergySourceIDForFeedInPVOrWind` and `EnergySourceIDForHeating` are `object`. `EnergySourceIDForProducedThermalHeatingEnergy` has its own `EnergySourceIDForProducedThermalHeatingEnergy` type. `NumberOfZonesVentilated` is `object`, while its sibling `NumberOfZonesCooled` is an `int`. `AutomationClassForBuilding`, `MainUseUserProfile` and the three factor objects `e_f`, `e_f_c` and `e_p` have no initializer, so they start null. The `object` members force casts at every use site and tell callers nothing.

I am settling all five energy-source fields on `P1EnergySource`, matching the two that already use it. I am making `NumberOfZonesVentilated` an `int` to match `NumberOfZonesCooled`. The nested value holders (automation class, main-use profile, `e_f`, `e_f_c`, `e_p`) get default instances, the same way `A`, the mean U-values and `StatusOfCalculation` already do.

The energy-source fields are the one place where I go the other way and drop the initializers, so all five start null. An energy source is a reference to an entry in the building's collection of energy sources, which is probably keyed by ID. A freshly created, empty `P1EnergySource` would look like a real source while pointing at nothing. A null says plainly that nothing is assigned yet, and callers must null-check. Anything that relied on the old non-null default for electrical or CHP sources needs a look. `ClimaticZone` stays without an initializer, for the same reference-like reason.

Other code has to follow. Any code that casts the old `object` members to incompatible types or reads the field as the old special type will fail to compile and must be updated. Serialization of these fields should be checked, since an `int` now defaults to 0 where the `object` defaulted to null. The zone results and the building class are getting the same cleanup, with typed hashtables and defaulted nested objects, so I am keeping the style consistent across them.

A test should construct a `ResultsParameterBuilding` and check four things:
- `e_f`, `e_f_c`, `e_p`, `MainUseUserProfile` and `AutomationClassForBuilding` are non-null.
- All five energy-source IDs are null.
- `NumberOfZonesVentilated` is 0.
- Assigning a `P1EnergySource` to each source field reads back the same instance.